Creating a PTAGIS file from the selected records writes lines that depend on the current culture. On a machine set to a culture such as German, the decimal and date separators in the record lines change, so the file no longer matches the fixed PTAGIS format. Record lines must keep their fixed separators whatever the user's regional settings are, so the files stay valid for upload.

The PTAGIS export from the records context menu probably builds each record line with plain ToString or string.Format calls on numbers and dates. Those calls use Thread.CurrentThread.CurrentCulture, so under de-DE a decimal point becomes a comma and date parts can also come out differently. The existing test only runs under whatever culture the test host has, so it catches this only when the host has a culture such as German. The fix belongs in the code that formats record lines. Every numeric and date conversion there should pass CultureInfo.InvariantCulture or an explicit format provider. I also want to check the header lines. Switching the culture around the whole export would be the wrong approach, because it would change behaviour elsewhere and hide the real dependency. I still need to look at any parsing done on the way in, in case values are read back through the current culture.

For the test, I reuse the existing ABC24138 folder and the expected ALines. I set the thread culture to de-DE and restore it in a finally block. Then I answer the save dialog with the .001 file name, confirm the "PTAGIS File" box, and invoke contextMenuStripRecords_CreatePTAGISFromSelected. The assertion compares lines 5 to 7 of the written file with the expected ALines, since those are record lines whose separators would differ under German settings.